In express handover (二), scanning a parcel from a second courier after one courier's parcel is already on a bill goes wrong. The new parcel is sent with the earlier courier's handover bill instead of starting a new bill. When the courier code is not in the known list, the screen errors instead of showing it. Each courier's parcels should go on their own bill.

When a scanned parcel's shipping code is resolved, the screen builds the doscankdbillid2 request. It sets kdjjbillid from dicBill only when that courier already has a bill. It never clears the field otherwise. The request object is probably kept between scans, so after an SF parcel opens KDJJ0002, a YTO parcel goes out still carrying KDJJ0002 and lands on the wrong bill. The fix is to set kdjjbillid to an empty string in the missing-key case, so the server opens a new bill. I prefer this to rebuilding the whole request each scan, since other fields on it may be set elsewhere and still need a look. After the response comes back, the shipping-code text is taken from list.Find(...).text. A code missing from that list returns null and throws. I fall back to the code itself, which displays lowercased.

The test stubs doqueryshippingcode to echo the scanned value as the shipping code. It scans SF and checks the bill label reads KDJJ0002, then scans YTO. It asserts the second doscankdbillid2 body carries shippingcode YTO with an empty kdjjbillid, and that the host logged no errors.